The world simulation code hardcodes a set of tuning numbers that are also defined in the rule tables: tree growth time and its random spread, the number of goods per player used to index supplier tables, the surplus threshold, the request retry delay, barracks and choice-input stock limits, the per-good input cap, the mining attempts bought by food, and the number of spells. When a designer changes a rule value, the simulation quietly keeps using the old literal, so the two drift apart. The simulation should read these values from the shared rules, with today's behaviour unchanged.

Today this part of World uses bare numbers for several rule values. Planting a tree sets its mature tick to Tick plus TerrainRules.TreeGrowTicks with a base of 2520, plus _random.Next(420). Suppliers and Surplus index their tables with player * 36 + good, and the dispatch loop repeats that formula inline. A non-trade-post building offers surplus from 4 units. A consumer that gets nothing waits Tick + 14. Wants compares barracks special goods and choice-input goods against 2, and caps input at fewer than 8 per good. Feeding a mine adds 10 attempts for the favourite food and 2 for any other. SpellCost indexes _spellCasts with player * 7.

These values already have homes in the rule types: Rules holds the tree timings, GoodCount, SurplusThreshold, RequestRetryTicks, BarracksSpecialStock and ChoiceInputStock. ProductionRules holds InputCapacityPerGood and the two food attempt counts, and SpellRules has Count. Nothing else needs to change, because the fix only makes World refer to them. I still need to check that each constant currently has the same value as the literal it replaces: 2520, 420, 36, 4, 14, 2, 2, 8, 10, 2 and 7. That way this stays a pure refactor and saves and replays do not diverge. If any differ, behaviour changes, and I want to find that out on purpose.

The strides are the risky part. _suppliers, _surplus and _spellCasts are allocated somewhere else. If those allocations still use their own literals instead of Rules.GoodCount and SpellRules.Count, then a later change to the constant would make the index and the array size disagree. That could cause out-of-range access or lookups reading another player's slot. Those allocation sites need a look, and if they are already written in terms of the constants, the stride and the size stay locked together. I'm also using GoodCount for the stride rather than something derived from the Good enum. Good is cast to byte, and the table is documented as one entry per good byte value, so a rule constant is the honest stride as long as it covers every byte value in use.

For the tree jitter, _random.Next takes an exclusive upper bound. A jitter constant of zero gives Next(0), which returns 0, so setting it to zero simply turns jitter off. The number of random draws per planting stays the same whatever the value, so determinism depends only on the seed, as before. The barracks Hide check still compares against its own 2 and is not part of this change. If it ought to share a constant, that is a separate decision.

The nearby comments still state the values in words, such as the 14-tick delay, the 36 entries per player with player 2 and good 5 mapping to entry 77, surplus from 4 upward, and 10 or 2 mining attempts. They stay accurate as long as the constants keep those values, but they can go stale. I'll leave them as descriptions of the defaults and revisit them if they start to mislead.

Tests should pin down that behaviour is unchanged. A seeded world run before and after should produce identical tree mature ticks, dispatch order and retry ticks. Suppliers and Surplus for player 2, good 5 should hit slot 77 while GoodCount is 36. A mine fed its favourite food should gain the favourite-food attempts and one fed any other food the smaller amount. SpellCost for the last spell of the last player should resolve without leaving the cast array. A test that changes a constant, if the rules allow it in tests, would show World following the rules rather than a literal.